The soldier AI test only checks a red soldier reacting to the human player's avatar. It never checks an AI soldier targeting and shooting an enemy AI soldier. We want coverage that soldiers acquire enemy AI in sight and range and hit them with their gun's damage, so regressions in AI-versus-AI combat get caught.

Today the test SoldierShootsAnEnemyThatComesIntoSightAndRangeAndChasesItOut enters a blue player and checks that red soldier redAI[0] shoots and chases the player's GroundPlayerSystem avatar. Nothing checks that one GroundAI picks another GroundAI as its target. I'd rather extend this test than write a new one, because the setup is the same (Troops.Enter, the manager's AI lists) and the name can become plural to cover both enemies.

At the start of the test I take blueAI[0] and redAI[1]. I use redAI[1] so the later avatar scenario still has redAI[0] to itself. I put the red soldier at an offset of (12, 0, -12) from the blue one, which should be inside sight and range, then step one frame and assert that blue.currentTarget is red's gameObject. Then I step up to 90 frames until red.hp drops from 100. I assert red.hp equals 100 minus the damage of blue's equippedGun. That pins down exactly one hit from the correct weapon, not just some hit. Later the avatar part runs, and I should check that the moved red soldier does not interfere with it.